When a fight starts without a scene ring object, the view layer creates a bare fallback ring that has no arrow material and no colour property set. Any view that tints through it then has nothing usable to draw or fade. Each test currently has to build its own ring with a dummy material to get by. The fallback ring should work out of the box, so tests and ring-less scenes behave like the real fight scene.

Today the view code looks for an existing BLJiaoxiaguangquan with Resources.FindObjectsOfTypeAll. If none exists, it adds a new one to a fresh GameObject and calls Initial(). That new ring has no jianTouMaterial and no jianTouColorPropName. To work around this, the area-view test and another view test each create a ring themselves, with a null-shader Material and "_Color". That hides the gap rather than fixing it. Tests that pass while production code stays broken are worth little, so the fix belongs in the fallback itself. Only when no ring was found, I load the blank placeholder arrow material from Resources ("Material/jiantou") and set the colour property to "_TintColor". A real scene ring keeps its own materials untouched. Whether that material asset actually exposes _TintColor still needs a check.

With that in place, both tests can drop their hand-built rings. The area-view test should assert on the real tint. After one EngineLoop.Step, the _TintColor alpha on the area view's mesh renderer material should sit between 0.9 and 1. That follows because the alpha is the fractional part of a countdown starting at 1. Since that extra step uses up one frame, the bounds on RunUntil's frame count move down by one, from 29–32 to 28–31.